In the map control's layer panel, the split-layer check box decides whether to show itself from a model check on the layer object. That check doesn't line up with how the model recognises its layers. The box should appear for kind-zero layers and for layers the model knows by name, and stay hidden for all other layers.

Today the visibility rule is an OR of two tests. The first is mainForm.IsKindZeroLayer(layer.Name), which works on the name. The second is mainForm.GetModel().IsModelLayer(layer), which takes the layer object itself. I want the second test to ask the model by name as well, through IsInletNameUsed(layer.Name). Then both halves key on the same thing, and the box follows what the model actually has registered under that name rather than however the object-based check decides. I'm leaving the positioning logic alone. Kind-zero layers still put the box after the toolbar bounds, and other visible cases are handled after the form's text attribute, as the existing comment says.

Because of the short-circuit, a layer that is kind-zero never reaches the model query. The name-based check probably depends on exact name matching, so renamed layers and case differences need a look. Other code that still calls IsModelLayer should also be checked for the same mismatch. A test should cover three cases: a kind-zero layer shows the box, a layer whose name the model uses shows it, and an unrelated layer keeps it hidden.